The event classes' copy and conversion constructors wrap their argument in explicit casts to a parent event type before handing it to the base constructor. These casts are noise. The constructors should read cleanly with no casts, while copying exactly the same state as before.

In ExitedSceneEvent, both constructors pass their argument to the base constructor through an explicit upcast to MovementEvent. One takes another ExitedSceneEvent; the other takes an EnteredSceneEvent, with a follow-up step that skips setSource when the argument is null. An upcast to a parent type needs no cast, so it only adds clutter. The same pattern runs through the sibling event classes, so I want to tidy them all together, not just this file.

The one real risk is overload resolution. Without the cast, the compiler picks the most specific base constructor for the argument's static type. So I still need to check that the direct base of each class has no extra constructor taking a narrower event type that would now win. Null needs no thought: a cast null is still null, and the existing null handling after the base call stays as it is. A test should pin down that copying and converting an event carries over the same fields as before, and that passing null still builds an event without throwing.